WakeWaves has two problems. Once the wake height is set to zero, setting it back to a positive value never restarts the wake. A zero or negative update threshold also hangs the game in an endless update loop. Height changes should resume the effect, and the update loop should always finish.

When the parameters are applied, a height of zero clears bRunning. The non-zero branch only records startHeightScaler and never sets bRunning back to true, so a wake that was paused stays dead. I set bRunning to true in that branch, but only when rings is non-null. If the rings were never built, turning the wake on would probably make the update touch missing data, so those cases stay off.

The update loop drains myTimer by subtracting updateThreshold for as long as myTimer is greater than it. With a threshold of zero the timer never drops, and with a negative one it grows, so the loop never ends. I keep the plain subtraction when the threshold is positive. Otherwise I set myTimer equal to updateThreshold, which makes the loop condition false after a single step. Clamping the threshold where it is set would also work, but guarding here protects every path. A test should cover zero and negative thresholds terminating, and turning height from zero back to positive resuming the wake.